The handlers for packets 0x2F0, 0x2F2 and 0x9D1 have names that suggest skill casting. In fact they drive a timed progress bar on the player or on another unit. Their sequence counter also has a meaningless name. Rename them to say what they do, so readers stop misreading the flow.

Today CpUseSkillCast reads a uint at offset 6, bumps the int field ijm, calls StartCast on _jogador, and sets a timer for at least 0.05. The timer calls StopCast only if ijm has not moved. CpUseSkillCancel bumps ijm and stops the bar. CpCastingSkill looks up an entity by the id at offset 2 and starts its bar with the value at offset 10. None of this is tied to skills; it is a generic progress bar. I'm renaming the three handlers to OnProgressBar, OnProgressBarCancel and OnUnitProgressBar, and the counter to seqDoProgresso. I'm keeping its slot in the long field declaration rather than moving it to a new line, so the other fields stay undisturbed.

Behaviour must not change. The registrations for 0x2F0, 0x2F2 and 0x9D1 need updating in the handler table. I still need to grep for any other use of ijm or the old method names. A test should check that a cancel, or a newer bar, stops an older timer from calling StopCast.